When no ArcGIS map component exists in the scene, the code that looks up the GIS renderer throws a NullReferenceException. It should behave like any other "renderer not found" case instead, so that scenes without an ArcGIS map keep working and do not flood the log with errors.

When no renderer has been found yet, the fallback path calls Object.FindAnyObjectByType<ArcGISMapComponent>(FindObjectsInactive.Include) and immediately calls GetComponentInChildren<ArcGISRendererComponent>(true) on the result. FindAnyObjectByType returns null when no such object exists, including inactive ones, so the chained call throws. The next statement already checks rendererComp != null before caching _gisRendererTransform, so the code clearly expects "no renderer" as a valid outcome. It just never reaches that check when the map itself is missing.

I store the map component in a local and only ask it for the renderer when it is non-null, otherwise assigning null. Any existing "not found" handling after the check then applies unchanged. I use an explicit != null comparison rather than the ?. operator because Unity's overloaded null check is needed to catch destroyed objects, which ?. would bypass. A test should pin down that a scene with no ArcGISMapComponent produces no exception and leaves the renderer transform unset, and that a map with an inactive renderer child is still found.